IsCloud on a model reports true for every server state except CloudOnly, so a model that exists only in the cloud is reported as not in the cloud, and purely local models are reported as cloud. IsCloud should be true exactly when the model exists in the cloud.

Right now IsCloud and IsLocal use the identical test, ServerState != ServerState.CloudOnly, and the doc comment even admits they share it. For IsLocal that reads sensibly: anything not cloud-only has a local directory. For IsCloud it is backwards. CloudOnly, the one state that is certainly in the cloud, yields false, while every other state yields true, including any state that is probably local-only. The cause looks like a copy of the IsLocal line that was never inverted.

I could simply flip it to ServerState == CloudOnly, but that would drop LocalAndCloud, which is also in the cloud. So I list both states explicitly: CloudOnly or LocalAndCloud. Listing positives rather than negating means that any other or future state, such as a local-only one, defaults to not cloud, which is the safer reading. I leave IsLocal as it is. I also rewrite the comment to describe what IsCloud now means.

Callers that relied on the old inverted value, such as cloud-only actions, UI enablement, or bindings, still need a check. A test should cover each ServerState value and assert that IsCloud is true only for CloudOnly and LocalAndCloud. It should also confirm that IsLocal is unchanged.